Several identifiers and comments in the physics object class are misspelled, and the misspellings have spread to the code that uses them. The world-space vertex array is called "WorldVertics", the explicit Euler integration step is called "EularSover", and a local in the geometry setup has a name that does not say what it holds. Section comments say "Soptport", "collison" and "Cubeer". The correct public names are needed: `WorldVertices` and `EulerSolver`. Code and tests that search for or call these members should find them by their real spelling. Behaviour must stay exactly the same.

Today the object keeps a public array, `WorldVertics`, of world-space vertex copies. `SetGeometry` allocates it with one fresh `Vertex` per slot, because `Vertex` is a reference type. `UpdateVertices` fills it by transforming each position with `worldMatrix` and each normal with rotation only. `SupportPoint` walks it to find the furthest vertex and records the chosen slot in `indexSplit`. The collision code reads the normal back through that index. `createCube` sets the array to an empty array so that the update calls do nothing for the cube. The public integration step `EularSover` runs explicit Euler. The simulation loop calls it with 0.1f, and a test also uses it in a list of solver delegates.

None of this is broken at run time. The problem is naming. A misspelled public field and method make the code hard to search. Each new caller has to copy the typo, and the mistakes have already spread to the neighbouring class's coefficient fields and its block-creation method. The local `BunableSphere` is worse than a typo: it holds the largest squared length of a scaled vertex, not a sphere or a radius. The square root is only taken afterwards, when the value is assigned to `Radius`. I want to name it `maxSquaredLength` so the square-root step reads as obviously needed. The section comments get their spelling fixed at the same time.

I could keep the old names alive and point them at the new ones. That would mean turning the field into a property wrapper and adding a forwarding method marked obsolete. For a field that collision code indexes into, that adds indirection for no gain. Every caller is probably inside this project, so I prefer a straight rename of the field and method and then fix every reference in the same change. That leaves one spelling, not two.

Correctness here depends on changing nothing except names. The explicit Euler ordering in the solver must stay as it is. So must the strict less-than comparison that keeps the earlier vertex on ties in `SupportPoint`, the `indexSplit` assignment, and the empty-array setup in `createCube`. In `SetGeometry` the comparison `maxSquaredLength < temp` and the following `Math.Sqrt` stay identical, so `Radius` comes out the same. I still need to check whether anything refers to these members by string, through reflection, data binding or saved scene data. A compile-time rename would not catch such uses, and I would expect none.

Other places have to change with this. The simulation class reads `WorldVertices[...].normal` in the GJK branch and calls `EulerSolver` in the ball update loop. The test's solver delegate array names the method directly. In that same class I also fix `GroundCofficient`, `BallConficient` and `CreateBlocksAroungd`, together with the comments that mention them, and then check every caller of those across the project. Anything that sets the coefficients from outside, such as the initialization code, also needs a look.

For tests, a clean build is the first guard, since any missed reference to the old names fails to compile. The existing solver test, which runs Euler, midpoint and RK4 on a ball and compares drop values, should pass unchanged through the new `EulerSolver` delegate. That shows the step's arithmetic is the same. A small extra check could run `SetGeometry` on a known vertex set and assert the same `Radius`. It could also confirm that `SupportPoint` still returns the same point and `indexSplit` for a fixed direction.